Our catch blocks report exceptions through a family of arity-named methods on ExceptionReporter: ReportOne, ReportTwo, ReportThree. Each one is picked by how many context objects get passed. That is noise at every call site, and it has to be kept right by hand whenever a handler adds or drops a context value. We want every handler in the code-model memory classes to call one uniformly named ExceptionReporter.Report. Nothing else should change: the same error codes, the same context objects in the same order, and still a rethrow afterwards.

Every property getter, setter and method in these code-model memory classes wraps its body in a try/catch. The catch passes the exception, a numeric id such as 8595 or 8601, and some context objects to ExceptionReporter, then rethrows with a bare throw. Which method it calls depends only on the count of context objects. Getters pass this and call ReportOne. Setters pass this and value and call ReportTwo. Methods with a local and an argument pass three and call ReportThree. Two getters pass (object)num and this to ReportTwo. The method name adds nothing beyond the count, so it is just a source of mismatches.

The fix is to call Report everywhere and let overload resolution pick by argument count. I am renaming call sites, not rewriting handlers. I keep each id, the argument order, the (object)num cast, and the rethrow exactly as they are. I also keep the calls separate rather than folding them into a single params object[] overload. That overload would allocate an array on every report, and it would blur calls whose first context argument is already an object array. I still need to check that ExceptionReporter actually exposes Report overloads for one, two and three context objects. Where those overloads sit and how they relate to the old names is a separate question I have to settle. The same mechanical rename applies across many sibling files in this namespace, so I will sweep all of them together.

The edge case is overload ambiguity. A context argument typed as object[] or passed as null might bind to a different overload than the old explicit name did. The (object)num cast already forces boxing, so that call should be fine. A test should throw inside a wrapped member and check that the reporter gets the same id and the same context values in order. It should also check that the original exception still reaches the caller.